When a file system entry is built from another entry, its reparse point tag is lost, so junctions and symlinks lose that information after the copy. Its hash code also disagrees with how equivalent entries are judged. Copied entries should keep the tag, and hash values should be stable.

The constructor that takes a `source` copies `LinkTarget` and `FileSystemSecurity`, then derives `fileType` from flags such as `IsDirectory`. It never copies `ReparsePointTag`. Any copied entry therefore reports a default tag, and code that tells a junction from a symlink by that tag probably misreads it. The fix is to assign `reparsePointTag` from `source.ReparsePointTag` next to the other link fields.

`GetHashCode` currently starts from `IsDirectory` and folds in `longPath`, `fileType`, `attributes` and `size` before the security info and timestamps. `IsDirectory` and `fileType` add little beyond `attributes`, which likely already carries the directory and reparse flags. Mixing in `longPath` means the same item at a different location, such as a source entry and its backup counterpart, gets a different hash. I will seed the hash from `attributes` and keep the security info, creation time and modification time. I still need to confirm that `Equals` compares no fewer fields than the hash uses. A test should pin down that two entries differing only in path hash the same, and that a copied entry keeps the source's reparse point tag.